The world tests let the player leave a battle as soon as enough buildings are destroyed, so a tower may never shoot during the test, and the tower shooting and its visuals go untested. The tests should make sure a tower actually fires before the player leaves. A test that returns to build mode should also fail if the engine logged any errors along the way.

Right now `Fight` steps until `battle.DestroyedBuildings.Count >= leaveAfter` or `HasBattleEnded()`, then clicks `travelBtn` if the battle has not ended. Nothing requires a defensive tower to have fired, so the shooter path can stay silent. The test prefabs also give shooters an empty `SpritesContainer` on the turret and no archer or turret component, so those parts are never exercised. In the scene builder, I give the turret one sprite, give the archer tower (type 7) an animated archer with `Archer`, and give the other non-splash shooters a `Turret`. The shooter code probably indexes those sprites.

In the step condition I latch a `towerFired` flag from `FindObjectsOfType<Bullet>()`, because only towers shoot bullets. I latch it instead of checking bullets at the moment of leaving, since bullets are short-lived. The flag combines with the destroyed-buildings count, and the battle ending still stops the wait. Afterwards I assert `towerFired`, so a battle that ends before any shot fails the test. That is stricter but intended. The test that travels back to build mode also asserts `EngineHost.Errors` is empty, so exceptions from the shooter visuals surface instead of being swallowed.